Shared infrastructure, view and D2D code now lives under the Csc namespaces, and the base view class is CscXtraView. The time-series database field editor view still references the old Garvanex.Infrastructure namespaces and GarvanexXtraView, so it no longer builds. It needs to build against the renamed shared code.

DbFieldEditorView derives from GarvanexXtraView and imports Garvanex.Infrastructure.Bindings, .Extensions and .Tools. The shared library has been renamed to Csc, so these references no longer resolve. Other views in the shell are being moved the same way: VideoAnalyticsView, CommonPropertiesView and BaseTreeView now inherit from CscXtraView and use Csc.Infrastructure. I am doing the same here. The project-local namespaces stay as they are: Garvanex.Controls.Controls, Garvanex.Controls.Helpers and Garvanex.Shell.Helpers. Only the parts that actually moved get renamed.

I am not adding aliases or shim classes. Every sibling file uses the plain rename, and a shim would only hide the leftover old names. The designer partial for this view probably also declares control fields with Garvanex-prefixed types, such as GarvanexLabel or GarvanexTextEdit, which became CscLabel and CscTextEdit elsewhere. That file still needs a look. The check is that the shell project compiles and this editor still opens and binds its fields as before.